With a cable flag whose two ends have different sizes, undoing the error panel's Fix gives the wrong result. If one end lies outside the printable area and the Fix resizes it together with its linked duplicate end, undo brings the duplicate back at the first end's original size instead of its own. A flag whose second end was deliberately made shorter ends up altered by an operation that should only reverse the Fix. Undo must return each end to exactly the size and position it had before the Fix.

In EditorPage's fix path, when the primary entity has a linked entity on the shown label (a flag's mirrored end), the code saves `linkedInitialPoint` before any resize. The linked entity's size is also read at that point, but into a `var linkedInitialSize` local declared inside the inner block, so it goes out of scope right away. Later, when the `ResizeSelectionHistoryItem` for the linked entity is pushed, the `ResizedEntity` gets `initialSize`, and that value was taken from the primary entity. The existing comment there even says so. When both ends are the same size nothing shows. When the sizes differ, undo gives the linked end the primary's original size.

My fix is to declare `linkedInitialSize` next to `linkedInitialPoint` at method scope, initialised to `SizeF.Empty`, and assign it where the local is declared now. The undo item then uses it in place of `initialSize`. The stale comment goes. The alternative, rereading the linked entity's size when the undo item is built, won't work: by then the Fix has already resized it. The value has to be captured before the resize, which is what the existing capture was for. The empty default only stays when `linkedEntity` is null, and then no linked undo item is pushed.

The test builds the case from the "Cable flag" preset with duplicate ends and saves it. It then halves the height of the `RichTextEntity` whose `MirroredEntityFlagSide` is 2, using the UDF serializer, and opens the result as Short.bws. Adding a rectangle brings up the error panel for end 1, and the test taps Fix and then undo. It checks three things: the short end draws at 40x80 before the Fix, the error "1 is outside of the printable area." is back after undo, and the short end is drawn at 40x80 again rather than at the first end's size.